When a call in the business or data-access layer fails, the exception that reaches callers carries only the stack trace text as its message. The real error message and the original exception are lost. Errors should surface with their actual message and keep the underlying exception so failures can be diagnosed.

Each catch block in this class (the methods that return objPages.ID, result, objPages and PagesList) wraps whatever was caught in a new Exception built from bl.StackTrace. So the new exception's Message is a stack dump instead of an explanation. The original exception, with its type, message and inner chain, is thrown away. Anything that logs or shows ex.Message gets noise, and anyone walking InnerException finds nothing. I want to keep the wrapping shape the codebase already uses everywhere instead of switching to a bare throw or dropping the try/catch. Callers probably rely on getting a plain Exception from these layers.

The fix is to pass bl.Message as the message and bl as the inner exception. The same pattern appears in the other business classes and in the data-access managers, so I'm applying it across all of them. The SqlException branches that throw ERPExceptionlog.DbException stay as they are. A test should force a failure in one of these methods and assert two things: the thrown exception's Message equals the original message, and its InnerException is the original exception.